ParameterSource gives several names to the same value. Default means NotDefined. LOCAL and Manually both mean Car. INHERITED means Class, and GLOBAL means Track. Code that sets or compares a race-parameter source uses whichever name the author picked, so one value appears under three spellings. A reader cannot tell that Manually and LOCAL are the same, and any code that turns the enum into a name gets an ambiguous result. Each value should have exactly one name, Car, Class, Track or NotDefined, and every use of the enum should say it that way.

Right now RaceParameters builds its ParameterSource values with the alias names. The constructor tags EndRaceMode with ParameterSource.Manually. The factory that returns an empty instance gives all six values, EndRaceMode, LapStint, LaptimeRef, LastPitStopTime, PitStopTime and StintDuration, the source ParameterSource.Default. The copy method and Clone use the same Default source in the fallback objects they create when a member is null. In the enum, Default equals NotDefined and Manually equals Car, so each of these is just another spelling of a canonical member.

The cause is the alias block inside ParameterSource itself. It sits next to Car = 1, Class = 2 and Track = 3 and adds Default, LOCAL, Manually, INHERITED and GLOBAL as duplicates. Once those duplicates exist, nothing forces anyone to use the canonical names. ServiceRaceParameters, for example, assigns LOCAL, INHERITED and GLOBAL when it works out where LaptimeRef comes from. I intend to delete the alias block outright rather than mark it obsolete. Keeping the aliases behind an Obsolete attribute would still leave two names per value in the enum, and name lookups would stay ambiguous. Every caller is inside this solution, so there is no outside consumer to protect.

For RaceParameters, the rewrite is a one-for-one swap. Default becomes NotDefined and Manually becomes Car. The underlying numbers do not change, so runtime behaviour stays the same. Choosing Car for EndRaceMode is deliberate: the alias comment said the car's own value is "also set by hand". The neighbouring comment about a NullReferenceException on this instance's own values still holds, because I am not touching the null handling, only the enum member named in each fallback.

Deleting the aliases will break compilation anywhere else that still uses them, and that is the point of deleting them. The compiler then lists every spot I still need to fix. ServiceRaceParameters needs its LaptimeRef, LapStint and other source assignments moved to Car, Class and Track. The same naming cleanup also touches other enums in the codebase. MsgPriority.LOW is being renamed to After, and the CarPitStopPosition and TimeType values used in the TslTiming stream are changing too. Those are separate renames, so I will keep them consistent without mixing them up with ParameterSource.

The one edge case that matters is persistence or display. If ParameterSource is ever serialized by name, or shown through ToString, then with duplicate values the name .NET picks was never clearly defined. After this cleanup it will always be the canonical name. Data already stored with a string such as "LOCAL" or "Default" would then fail to parse. I still need to check whether any settings file or wire format stores this enum as text rather than as a number. If one does, it needs a mapping for the old names.

A test should check that the empty-instance factory returns all six values with source NotDefined and zero or false values. It should check that the constructor always gives EndRaceMode the source Car, whatever source the caller passes. It should check that copying from an instance whose members are null produces NotDefined sources. It should also check that Clone on an instance with null members fills them with NotDefined values rather than null. Pinning the integer values of Car, Class and Track at 1, 2 and 3 guards against anyone renumbering them in a later edit.